The custom segment import analytics events run the scope straight into the segment type, as in "custom_segment_flatproject.imported" and "custom_segment_tieredcompany.imported". That makes them hard to group or filter by type or by level. Each event name should instead use a separate dotted segment for project or company.

In this helper, the switch on ImportType picks the analytics event for a finished import. For CustomSegmentsFlat and CustomSegmentsTiered, isProjectLevel chooses between names in which "project" or "company" is glued onto "flat" or "tiered" with no separator. The same glued form is probably repeated wherever these imports report analytics: the valid, warning and error export paths in the view models, and the upload services for flat and tiered segments. So the fix is a consistent rename, "custom_segment_flat.project", "custom_segment_tiered.company" and so on, in every place, not just here.

I keep the ternary and the event suffixes as they are and only insert the dot, because a name that still differs from any other site would split the data. The other import types in this switch still need a look to confirm they follow the dotted pattern. A test should run a project-level flat upload and assert that "ux.imports.custom_segment_flat.project.uploaded" is tracked.